Replacing and cancelling tracked tweens misbehaves in three ways. When a new tween replaces an existing one on the same object, the new caller's completion callback seems to get attached to the old tween, so it can fire at the wrong time. The launch-and-track scale helpers register under the scale type rather than the requested action, so they do not replace earlier tweens of that action. Cancelling by id with callOnComplete can remove the wrong entry from the tracking list. Replacement and cancellation should act on exactly the intended tween and callbacks.

In Launch, when the GameObject already has tracked tweens, I build DynamicRemoveFromListOnComplete, which removes the old descriptor from the list. Then I append onCompleteCallback to it. By the existing comment, this action is used only on the replaced tween. So the new caller's callback is wired to the old tween and probably runs when the old one finishes or is cancelled, not when the new one does. The callback belongs only to the new tween, so I will stop appending it. The replacement loop also walks GameObjectTweens[tweenGO] forward by index. Replacing an entry removes it from that list, so a forward walk can skip the next element. Walking from Count - 1 down to 0 makes removals safe without keeping a separate index.

The two OnCompleteLaunchTween overloads pass the fresh scale or scaleX descriptor straight into Launch, and only afterwards set descr.type to tweenAction. Launch decides replacement by TweenAction type alone, so it compares against the scale type. An earlier tween of the requested action is never cancelled. Later CancelTween and HasTweenOfType calls do match on tweenAction, so the behaviour is inconsistent. I considered leaving Launch alone and fixing the type later, but the comparison happens inside Launch. Setting the type before the call, and using the descriptor Launch returns, is the direct fix. The old code toggled descr.toggle off and back on around the type change. In the new order, I need to confirm the descriptor ends up active after Launch before I rely on it.

CancelTween by id calls LeanTween.cancel with callOnComplete and then indexes GameObjectTweens[gameObject][i] again for RemoveFromList. If callOnComplete is true, the onComplete can be the remove-from-list action, which mutates the list mid-call. The second index could then hit a different descriptor or run out of range. I will read the descriptor into a local before cancelling and pass that same reference to both calls.

Tests should cover several cases. A replaced tween's completion must not invoke the new tween's callback, and the new tween's callback must still fire when it finishes. Two tracked tweens on one object, both replaced, must both be cancelled. OnCompleteLaunchTween twice with the same tweenAction must leave one tracked tween of that type, and HasTweenOfType must report it. CancelTween by id with callOnComplete true must remove exactly that tween and leave any others intact.